The chain-of-command plumbing in DragDropHelper_E2 is very hard to read. Every wrapped method tracks its nesting depth through accessor pairs with two-letter names such as yt/yu, yv/yw, yx/yy and yp/yq. Nothing in those names says which method a stack belongs to or whether a call reads, creates or drops it. The CoC helper's OrigCall methods call the same accessors. I want names that say which method's call stack each accessor manages and what it does, so the nesting logic can be reviewed and debugged. Runtime behaviour must stay exactly the same.

Each wrapped static method follows the same pattern today, for example getMimeTypeFromExt, tnCallBack and getThumbnailFromImage. It asks a getter for the method's Stack<int>. If that is null, it stores a fresh stack through a paired setter. It pushes 0 and calls the matching OrigCall on DragDropHelper_E2CoCHelper. In a finally block it pops, and when Count is <= 0 it sets the stack back to null. Instance methods such as getfdsSelector, getfdsMap, getfieldMap, parmRecord, getcallerForm and ThumbnailCallback work differently. They get a stack keyed by the method name string through yp and release it through yq once it is empty. The logic is sound. The trouble is that yt, yu, yv, yw, yx, yy, yp and yq say nothing about what they hold, so matching a getter to its setter, or a stack to its method, means tracing definitions.

I am going to rename the accessors and change nothing else. For static methods the names pair a getter with a setter: callStackGetMimeTypeFromExt with setCallStackGetMimeTypeFromExt, callStackTnCallBack with setCallStackTnCallBack, and callStackGetThumbnailFromImage with setCallStackGetThumbnailFromImage. The keyed instance pair becomes getCocStack and removeCocStack. That states the contract at the call site: one fetches or creates the stack for a method name, the other drops it. I also thought about merging the per-method static stacks into the keyed mechanism, since the instance path already shows it can work. That would change where the static depth is stored. It would also break the helper, which reads these static accessors directly when it peeks at the chain position, so a pure rename is the smaller and safer step.

The rename cannot stop at this file. The helper's getMimeTypeFromExtOrigCall, tnCallBackOrigCall and getThumbnailFromImageOrigCall call DragDropHelper_E2.yt(), yv() and yx() to get chainPosition. They have to switch to the new getters. The same clean-up covers the other parts of the partial class that use the same pattern under names like zh/zi, zj/zk, zl/zm, zp/zq and zr/zs. Those are for populateTempStoreFromDSWS, populateTempStoreFromDS, getRecordFromForm, postInit and shouldExpandFactPane, and the helper's OrigCall methods read those stacks too. Leaving some stacks with opaque names would defeat the purpose. The accessor definitions themselves also need a look, to make sure each is renamed once and no new name collides with an existing member.

Several details must stay exactly as they are. The string keys passed to the keyed accessor, such as "getfdsSelector" and "ThumbnailCallback", keep their spelling. The rename touches the method names only, not the keys. The push before the OrigCall call and the pop in finally keep their order, so the depth stays balanced when an extension throws. The <= 0 check that resets the stack to null, or removes the keyed entry, stays too, so the next top-level call starts fresh. Casing needs care where a method name is lower camel case, as with tnCallBack becoming callStackTnCallBack.

Whether anything outside these classes refers to the old names, for example through reflection or string lookups, is unclear and still needs a check. A missed reference would only show up at run time.

Tests should pin down the behaviour the rename must keep. A single call leaves no stack behind afterwards. A re-entrant or chained call shares one stack, and the helper's Peek sees the right depth. A throwing extension still leaves the static stack null, or the keyed entry removed. Different instance methods on the same object keep separate depths. Beyond that, the whole project must build, which catches any call site I missed.